Several helpers in this class (the folder-path creation routines, the recent-items update and rename code, the two icon-path builders, the entry lookup by id, and the unlock helper) are hard to read and review. Their locals have meaningless names like text2, folderInfo2, result4, flag and colorIndex3, and a few variables are aliased or parsed without ever being used. Rename the locals to say what they hold and drop the dead ones, so the next person can follow and safely change this code. Behaviour must stay exactly the same: the same folders, settings keys, icon paths and tooltips.

Throughout this class the locals carry placeholder names that say nothing about their role. The two folder-walking methods split the path into array, copy it into array2 for no reason, and track the child as folderInfo2. The recent-items code builds its settings key prefix in text and reads each stored slot into text2. GetIconFromListingParams parses strFlags into result, strType into result4, and tracks whether an extension or recycle-bin icon was picked with flag. GetIconPathForEntry uses text and text2 for the folder and file parts of the returned path. Reviewing any of these means tracing what each name holds before the logic makes sense.

I only want to rename, and I will not restructure. So entryInfo2 becomes targetEntry, folderInfo2 becomes childFolder, array becomes pathParts, text becomes recentKeyPrefix or iconFolder depending on the method, and text2 becomes storedPath or iconFile. The colour components, colorIndex through colorIndex3, become red, green and blue. This matches the existing comment that the low byte is R, then G, then B. In the template branch, num and array become colorSlot and templateColorIndexes, and num2 can then take the freed name colorIndex. The flag variables become iconChosen, useExtensionIcon, isRecordFolder and isCheckedOut, and wAMUserSettings becomes userSettings. I could also tidy things like the double negation in the recent-items break condition, or merge the two nearly identical folder-creation methods. I am leaving both alone. That would mix behaviour-adjacent edits into a rename and make this harder to check.

A few pieces are dead weight. In both folder methods, array2 only re-points at array, so the loop can iterate pathParts directly. In GetIconFromListingParams, strVolId and strTempId are parsed into result2 and result3. I need to confirm across the whole method body that nothing reads them before I delete those two TryParse calls. I believe they are unused, and int.TryParse has no side effects, so removing them changes nothing. The strType parse currently does int result4 = 0 and then TryParse into it. An inline out declaration is equivalent, because TryParse writes 0 on failure either way.

Edge cases to keep in mind while editing. In the recent-items loop, the early return applies only when slot 1 already equals path. The loop breaks at the first empty slot or at a case-sensitive match, while the rename method compares lowercased strings. Both comparisons have to keep their exact form. In GetIconPathForEntry, the large-icon base is swapped back to the small base when iconFile starts with "color/", so the rename must keep that check on the same variable that gets the colour prefix. The parent Dispose and reassignment order in the folder loops must also stay as it is, so only the final folder reaches the caller.

Everything changed here is a local, so no signatures move and no callers need updating. The parameter names, including the capitalised Server, Owner and Self, stay as they are, because renaming parameters could affect named-argument callers. The comments already in place still describe the code correctly after the rename, so they can stay.

A test should pin the outputs, not the names. For GetIconFromListingParams, cover an extension icon, the recycle-bin cases for types 0 and 1 and the document fallback, and each of the flag bits 0x40, 0x80 and 0x100. Also cover colour tinting from a packed int such as 0x0000FF, and the disposed overlay for record folders with a dispDate versus other entries with isDisp. For GetIconPathForEntry, check the template id cycling, where ids 1 and 8 both map to index 11, and the large colour path using the small base. For the recent-items update, check that a duplicate moves to the front while later slots keep their positions.